Two problems in the Sukhmani Sahib reader. Repeatedly pressing "decrease font size" keeps shrinking the text toward zero or below, which leaves it unreadable and stores a bad saved size. Also, switching between Punjabi and Hindi leaves the artist/singer label in the previous language, so it no longer matches the title and text.

DecreaseFontSize currently subtracts 2 from FontSize unconditionally and writes the result to Preferences under KEY_TEXT_SIZE. Nothing stops it going to zero or negative, and that value is persisted, so the bad size comes back on the next launch. I'll return early when FontSize is at or below 2, so the value never drops under zero and nothing is saved. A higher floor might read better, but the smallest fix is to block the step that would leave zero or less. A test should press decrease repeatedly from the default and check the value stops at the floor and never goes to zero or below.

In the language switch, the Punjabi and Hindi cases set AvailableLanguage, Title and BaniText but never Artist, so the artist text stays whatever it was before. I'll set Artist in each case from the matching Punjabi or Hindi singer constant, next to Title. I still need to check that SINGH_SAHIB_PUNJABI and SINGH_SAHIB_HINDI exist in Constants and that the page binds to Artist.